The Camtasia app needs to check for an in-product message synchronously and know whether anything was shown. Today only the shared asynchronous checker exists, so the app would have to copy its display rules. The synchronous path should apply exactly the same rules and report the result.

Right now CheckForMessageAsync fetches the message from the provider and decides inline whether to show it. A message is shown when it is not null or whitespace and starts with _versionPrefix, using a culture-sensitive, case-sensitive check. It is then passed through SanitizeMessageForDisplay and pushed to _inProductMessagingHub. None of that decision is reachable from a subclass, and nothing reports back whether a push happened. A Camtasia subclass that gets the message from a synchronous gate would therefore have to duplicate the prefix check and the sanitising. I'd rather pull the decide-and-push step into a protected method that returns the shouldDisplayMessage flag. The async method ignores that flag, so its behaviour does not change, and the subclass's CheckForMessage can return it.

Some edge cases need to hold in both paths. A bare "[1]" is still shown and pushed as an empty string. Whitespace and wrong-case prefixes are not shown. Tests should check the boolean for each of these cases and confirm that the hub receives a push only when the method returns true.